The test helper that assembles a model from elements, supports and loads always passes an empty list of joints. Because of this, tests cannot check joint behaviour, such as a line joint across a shell. The helper should accept joints optionally, with existing callers left unchanged.

Right now Assemble hands AssembleModel.solve a fresh empty List<Joint> every time. The crosecs and sets parameters are already optional and fall back to empty lists with ??. Because joints are hardcoded, no test built on this helper can put a joint into the model. I want a test of a line joint across a shell cantilever whose rotational stiffness adds tip deflection, so the helper has to pass joints through.

I'll do the same thing crosecs and sets do. I add a trailing optional IEnumerable<Joint> joints = null and pass joints ?? new List<Joint>(). Putting it last keeps every current positional call valid, and callers can set it by name (joints:). A null value must still give the old empty-list behaviour, so the plain run is unchanged. The new test should compare the tip deflection without a joint against the one with a JointLine. The expected difference is F·a/(c·B).